Code across the device classes and upload logic calls the data stores (OneTouchStore, BLEPairedDeviceStore and the others) as bare names pulled in by a namespace import. Each store call should say plainly that it goes to the Dal layer, with no change in behaviour.

In the OneTouch Verio Flex class, LoadStore walks OneTouchStore.GetAllPendingUploads() and rebuilds a VerioHelper.GlucoseReadingRx from each pending OneTouch record. The bare store name works only because of the file-level import of RALNEVEX.Dal. With a blanket import, a reader can't tell a store call from a local helper. If another imported namespace ever gains a type with the same name, the reference probably becomes ambiguous. The same pattern runs through the Fora, ReliOn, IndieHealth and upload code, so they all get the same treatment.

I'll drop the import and write Dal.OneTouchStore. The class sits inside RALNEVEX.BLEDevices.OneTouchVerioFlex, so Dal should resolve to RALNEVEX.Dal through the enclosing namespaces. I'd still check that no nearer namespace or type called Dal exists under RALNEVEX.BLEDevices, because that would capture the lookup. I'm not using a full global:: path because the short prefix matches how the other files already write VerioHelper and DataModels. Nothing in the logic changes. The check is that the project builds and LoadStore still returns the same pending readings.